The time-charter-out port window needs more from a port rotation than it offers today. The rotation cannot say which sheet it belongs to, which vessel section applies, or which port is selected. It also has no way to ask for leg distances or to hand a route to the distance program and take one back. The window needs all of this to manage a rotation.

Today the rotation exposes `PortItems`, and `RefillMiddleRoutingPoint` just raises a change for `PortItems` through the private `OnPropertyChanged`. It knows nothing about its owning `TimeCharterSheet`, its vessel, or a selected port. I give it a settable `Sheet` and a `VesselSection`. `VesselSection` starts as a new instance so callers need no null check, while `Sheet` stays null until someone assigns it. `SelectedPortIndex` defaults to 0. `GetFakeIndex` returns that same index. The purpose of its name is unclear, so I keep it as a plain pass-through. An out-of-range index can still happen. The new `GetPort` extension returns null in that case, so callers should go through it rather than indexing directly.

For distances I follow the pattern of `RefillMiddleRoutingPoint`. `GetDistancePointList` raises a `PortItems` change and does not rebuild the distance server, so the ports keep their current distances. `GetRdml` returns an `RdmlData`, which needs `Jaldevo.App.Data`. `ImportRdml` only refreshes `PortItems` for now. Actually building and applying the route still needs a look. Tests should check these things:
- `GetFakeIndex` equals `SelectedPortIndex`.
- `GetDistancePointList` and `ImportRdml` each raise `PropertyChanged` for `PortItems`.
- `GetRdml` never returns null.
- `VesselSection` is non-null by default.